The instrument client classes produce a steady stream of build and analyzer warnings that hide the ones that matter. Nearly every End… method casts the result of EndAction into a local that is never read. Some casts are redundant, such as the one on the plate status and the one on the lumi protocol's nk count. Variable names in the head-type lookup are misleading ("houseType"). The same patterns repeat in the sibling instrument classes and helpers. I want this code to build cleanly with the same runtime behaviour, so that new warnings stand out.

Each End… override in this client (EndInitialize, EndPump, EndIncubate, EndDispense, EndShakePlate, EndMovePlate, EndReadLumi, EndReadFluo, EndReadAbs) calls this.EndAction(), casts the returned object to the matching action type, and stores it in a local called action. Nothing reads that local afterwards. The point of these methods is the side effect of EndAction. Presumably that is waiting for or finishing the pending action and surfacing its errors, and in EndInitialize it is followed by OpenConnection. The dead locals are what the tooling complains about, so the fix is to call this.EndAction() as a plain statement and drop the assignment.

One subtlety is that the cast was not free. If EndAction ever handed back an action of an unexpected type, the cast would throw InvalidCastException in the End method. With the cast gone, that implicit type assertion goes too. I think that is acceptable because each Begin/End pair is driven by the same client and probably cannot mismatch. Still, I want to look at EndAction to confirm it does its own bookkeeping and error propagation, and that nothing relied on the cast failing. If a real check is needed, it belongs in EndAction, not in a throwaway local in each caller.

The head-parameter code takes typeof(INSTRUM), swaps its simple name inside FullName for the requested head type name, and creates an instance from the same assembly. The local holding that Type is called houseType, which says nothing about what it is, so I am renaming it to instrumType. The DetectHeadAction constructor does the same lookup with the names headTypeType and assemblyName. The second name is wrong, because the string is a type name and not an assembly name. I am aligning both places on instrumType and typeName so the two copies read identically. Behaviour is unchanged. The comment about other namespaces or assemblies still applies.

The redundant casts are the other group. PlateStatus returns (int)this.instrum.plate, and the random lumi simulation calls rand.Next((int)this.lumiProtocol.nk). For the cast to be redundant, plate and nk must already be int or implicitly convertible to it. I will check the field types in the structures before dropping these casts. If either were a wider type or uint, removing the cast would break the build rather than silently change anything. The same applies to the null argument to BeginDetectHead: the (InstrumentCallback)null cast only matters if an overload makes null ambiguous, and the build will show that.

The sibling instrument client has the identical unused-local pattern in its End methods, including EndLDFUpdate and EndPump inside its try/catch, and gets the same treatment. The pumpsInitialized flag still follows the EndAction call unchanged. There is also a hex helper that converts each char to an int, turns it into a string, and parses it back with Convert.ToUInt32 before formatting with {0:X2}. Formatting (int)c directly gives the same digits for every char, with less work. For chars above 0xFF it prints more than two digits, exactly as before.

Tests should pin behaviour, not style. Each End method should still propagate whatever EndAction throws, and EndInitialize should still open the connection afterwards. Head lookup should still produce an instance of the named type, with null for an unknown name as CreateInstance returns today. PlateStatus should return the raw plate value. The hex helper should give the same output as before for ASCII and for a non-ASCII character. A clean warning count on the build is the real acceptance check.